The truck gets stuck in several ways. Once the hook reports it is disconnected, the truck stays hooked forever and stops running its smoke, wreck, tip-over and hit-timer checks. The tip-over timer apparently never runs properly. When it does finish, the truck is still not marked as fell-down. A truck sitting at exactly zero roll is not treated as upright. After a reset the drivetrain can stay off. Hit points are fixed at 100 and cannot be switched off for testing. Losing the hook should release the cargo, tipping over should be recorded, reset should fully restore the truck, and maximum health and invulnerability should be configurable.

Right now, in the hooked-up branch of Update, a disconnected hook makes Update return early. Nothing clears the hooked state, so this happens every frame and the rest of Update never runs again. Detaching the cargo at that point, which probably clears the hooked flag, limits the skip to one frame. The tip-over path starts "FellDown" by name and passes 7.0f, but the FellDown coroutine takes no parameter and already waits 7.0f itself. A string start with an argument the method does not accept probably fails, so I drop the argument. I keep the string form because StopCoroutine("FellDown") relies on it.

The upright check uses euler.z > 0, so a roll of exactly 0 falls outside both ranges. That is the exact rotation FellDown restores with Quaternion.Euler(Vector3.zero), so a righted truck might never clear _couldBeFellDown. I change it to >= 0. FellDown also raises OnFellDown without setting _fellDown, which leaves the flag that reset clears as dead state. I set it alongside the rotation reset.

On health, TakeDamage clamps to a literal 100.0f, and reset restores 100.0f. I replace both with a configurable maximum so the two stay in sync. I also add an early return for an immortal truck so collisions cost nothing. I update the OnCollisionEnter summary to match. DamageEvent for ScoringObject hits presumably still fires, and that needs a look. Reset now re-enables _drivetrain. I assume the wreck path disables it, but I should confirm where. The new fields need declarations and sensible inspector defaults, with the maximum at 100 to keep current behaviour.

Tests should cover these cases:
- A disconnect detaches the cargo and lets later frames run the wreck and tip-over checks.
- A truck at roll 0 cancels the tip-over.
- FellDown sets the fell-down flag after its wait.
- An immortal truck keeps its hit points.
- Damage never pushes hit points above the configured maximum.
- Reset restores the maximum and the drivetrain.